A production failover rerun of a job with a replica VM goes wrong when the VM already carries a failover_id from an earlier run. That stored value is a backup_id, but the rerun treats it as a snapshot id. The audit should start from the recovery point that matches the stored backup, so reruns of replica standby VMs pass.

For replica VMs, the code takes the newest replica point when it is a test run or when the VM has no failover_id yet. In that case it stores last_rp.backup_id into vm.failover_id. On a production rerun where failover_id is already set, the else branch assigns vm.failover_id straight to replica_snap_id. The stored value is a backup_id, not a snap_id, so the later step works from an id of the wrong kind. I want to keep storing the backup_id, because it is what identifies the point across runs. In the else branch I'll look up the matching entry in replica.recovery_points by backup_id and take its snap_id.

If no point matches, probably because it aged out, FirstOrDefault yields null. The existing replica_snap_id == null check then handles it like any other missing snapshot. I'll also update the comments so they describe the lookup. The test should run job 114 in production mode with a replica VM whose failover_id is "401". It should assert that the session passes and that the StartIr step for replica1144 passes.